Once the trading app has logged in to the broker, it keeps running across days with the same API session. Nothing refreshes that session or the account positions before the next trading day, so the morning open can start with a stale connection and out-of-date holdings. I want two things to happen by themselves every day after login: at 08:00 the broker API is logged out and logged back in, and at 08:30, before the day session opens, the account holdings are fetched again. If the user has chosen to skip the API, neither should happen.

After a successful login, CTLogin's LoginSuccess_EXE starts several CTTrading timers (Timer_CheckBrokerSymbCode, Timer_Runing) and the bridge receiver, then calls ToAPP_all. Nothing is tied to the time of day. CTLogin already has a close-then-reopen sequence, Timer_CloseBrokerAPI followed by Timer_ReOpenBrokerAPI, and CTTrading already has UpdateAcc for pulling holdings. What is missing is a trigger at fixed wall-clock times. So I will reuse those two existing paths rather than write a second logout/login routine.

I will give each job its own one-shot WinForms timer on CTTrading. Each timer's interval is the time left until the next 08:00 or 08:30. An alternative is one frequent polling timer that compares the clock with the target. But it would have to remember whether it already fired that day, and it wakes up all day long for no reason. With a one-shot timer, the Tick handler stops the timer, does the work, and reschedules itself in a Finally block. That way an exception, which gets logged under 異常, still leaves tomorrow's run in place. Because it is a WinForms timer, the tick runs on the UI thread, so the handler can touch CTLogin's controls and timers directly.

The interval calculation goes into a shared function, GetMillisecondsUntilNext(now, hour, minute), so it can be tested without a clock. Some edges need care. If now is exactly the target time, or past it, the next run must be tomorrow; otherwise the tick would fire again right away. The result is rounded up and kept at a minimum of 1 ms, because a timer needs a positive interval. The longest wait is about 24 hours, which fits in an Integer. Each handler first checks Me.Visible and that CTLogin.CheckBox_SkipAPI is unchecked, so a hidden form or a session that skips the API does nothing but still reschedules. The schedule methods create the timer only once and stop it before setting the interval, so calling them again from a second login just resets the timers and does not add a second handler. LoginSuccess_EXE has to call ScheduleNext830 and ScheduleNext0800 alongside the other timer starts.

A test should log in through a fake Taishin account and call LoginSuccess_EXE. It should then read the private Timer_Next0800 and check that the timer is enabled and that its interval is within a minute of GetMillisecondsUntilNext for 08:00. Next it forces the interval to 1 and checks four things: the "08:00 重新登入券商 API" log entry appears, exactly one more API logout is logged, a second "執行登入" for the same ID follows with the broker connected again, and the timer is re-armed with an interval longer than a minute.